An export operation keeps its communication service registered after it finishes or fails. The communications manager then holds a reference to every past export, so these objects are never released. Once an export ends, either completing or erroring, its service should no longer be findable.

Today the client-side export operation registers a service under _serviceName with GetServiceHandler and sets exportCompleteEvent on each terminal path. That covers the aborted reply, the error-carrying status, and the all-done status. None of these paths unregisters the service, so CommunicationDirectory can still find it by name afterwards. Through the handler delegate, the manager keeps the operation object alive. The fix is to call _cm.RemoveService(_serviceName, GetServiceHandler) on each terminal path before exportCompleteEvent.Set(). Then a waiter that returns from WaitUntilFinished already sees the service gone. On the abort path the call has to come before the rethrow, or it would be skipped.

Removing the service only in a finalizer or Dispose would not help, because the registration itself is what keeps the object reachable. On the all-done path, the cleanup call that follows still needs a look, to check it does not depend on the service still being registered. The test should run one successful CSV export and one that fails because the target folder does not exist. It asserts that one completes and the other reports an error, and that FindServiceByName returns null for both.